In the order controller's two early-exit checks (no valid session, user not attached to any Empresa), the error message goes into a throwaway local `N` followed by a stray double semicolon before being returned. It is noise. Clean it up so each guard just returns its message. The messages and responses sent to clients must stay exactly the same.

Right now, when `_userManager.GetUserAsync` returns null, the method puts the session message into a local string `N` and returns `BadRequest(N)`. The branch where `userContodo.Inquilino` is null does the same thing with the Empresa message. Both assignments end in a doubled `;;`. The local adds nothing. It only shows up as a dangling empty statement and a name that tells a reader nothing. Passing the string literal straight to `BadRequest` keeps the response text and status the same. I'll keep the Spanish text character-for-character, because clients may show it or compare against it.

This is purely cosmetic. I'm not touching the possible null dereference on `userContodo` when `FirstOrDefault` finds nothing. That should be handled separately. Nothing else depends on `N`, since it is local to each block. A test only needs to confirm that both guard paths still return a 400 with their unchanged message bodies.